The game-services object is built as part of the "Pottery" scene, yet it persists across scene loads, so it should exist exactly once for the whole run from launch on. Entering Pottery again should not leave extra copies behind.

Today the PotteryScene builder creates GameCenterObject alongside IAPStore and WebCounters. Because that object marks itself DontDestroyOnLoad, every later load of "Pottery" probably adds a fresh copy next to the one that survived. The copy kept from "Pottery" also carries on into the print shop scenes. The splash scene "Loader" runs once per launch and then loads "Pottery" after 1 s, so I am building the object there instead. I prefer that to adding a duplicate check inside GameCenterObject, because this way the scene setup itself guarantees a single instance.

The print shop builder also has to give its Inventory a mailbox, since GameCenterObject reads the mails there too. A test should check that only one GameCenterObject exists after loading "Pottery" more than once. It should also check that the object still works when the print shop scene is reached.